Two local variables in TreesTrunksControl have names that mislead readers. In NewThrust the loop variable over leftColliders has an opaque name. In Vibrate the variable that holds the tree's starting rotation is named as if it were a position, and a comment has to explain this. The names should say what the values are. Behaviour must not change.

In NewThrust, side starts as TrunksSide.Right. It becomes Left only if the passed collider matches an entry in leftColliders, which the loop checks one by one as col2. That name says nothing, so I'll call it leftCollider to show which list it comes from. In Vibrate, curTreeStartPos stores curTree.eulerAngles, which is a rotation, not a position. The comment above it says "despite its name" this is the rotation. A comment that apologises for a name is a sign to fix the name. Renaming it to curTreeStartRot makes the comment unnecessary, so it goes. The name also sits next to startPositions, which really are trunk positions, and the new name keeps the two apart.

Both variables are locals. Every use is inside their own methods: the equality check in the loop, and the eulerAngles assignment in the vibrate loop. Nothing outside the methods needs to change. This is a pure rename, so behaviour stays the same. At most, a quick play-mode check should show trunks still shake and the tree still wobbles as before.